The logging code uses local variable names that hide their purpose. The message being logged is held in a variable called `cbf`, and a related default log path carries a misleading "javaLib" prefix. Rename these so a reader can tell what each value holds, without changing any behaviour.

In the logging method, the message is built in a StringBuilder, which may append a rendered exception via `RendererMap.FindAndRender`. It then has `SpcfSystem.NewLine` replaced with a space, is trimmed, has bare "\n" replaced, is trimmed again, and goes to `mSpecificLogger.Log` with the converted level. The variable holding it is `cbf`, which says nothing. What it actually holds is the flattened, single-line form of the message, so I'm calling it `singleLineMessage`. That name records why both newline replacements exist.

This is a pure rename, so the replacement order, both trims and the null exception argument must stay exactly as they are. In the default log4net configuration code, `javaLibDefaultFileLogPath` also becomes `defaultFileLogPath`, including where it is escaped and inserted into the File param. No public names change. The existing tests should pass unchanged, and a useful check is that a message with newlines still logs as one line.